Several pages in the game host come up as bare controllers, without what their real prefabs gave them. The campaign list, the error-note page and the contribution pages (start, top topic, second topic, edit, review) are missing list sizing, row parts and card tags. They also show elements that should start hidden, and the share dialog cannot be loaded at all. The host should build these pages the way the game's prefabs did, so flows that open them, scroll them or share from them behave as in the real game. Deleting the last error card when only two remain should also work.

Right now the game host registers most pages through `Page(name, typeof(Controller))`. That builds a prefab holding only the controller script and files it under "Prefabs/Pages/" plus the name. It works for pages that find nothing beyond their own fields. For the list-driven pages it does not: gameCampaionPage, ContributePagePrefab, TopTopicPagePrefab and SecondTopicPagePrefab. Their real prefabs carried a `ListView` with no header or footer, a sized viewport, and rows of a fixed height. Without that, the list probably lays out nothing sensible. Nothing registers "Prefabs/Controls/ShareDialog" either, so any code that loads the share dialog gets nothing back.

An overload already takes a setup callback, and StartSceneController uses it. I want to stay with that and not add more fields to the controllers or a separate fixture per page. The wiring belongs to the prefab, not to the controller, and the callback runs before the prefab is registered, which matches what the real prefab held. The three list pages and the campaign page all need the same thing: header and footer prefabs set to null, the list at 720 by 1000, and the row at 720 wide with a page-specific height. So I put that in one small helper instead of repeating it. The campaign rows are 300 high and the contribution and topic rows are 160.

Each page also has its own details. On the campaign page the list sits on a "CampaionListView" child that has no `ListView` yet, so I add one there. Each row's "Banner" gets a `RawImage` and a `Button`, and "RedSpot" gets an `Image`. The error-note page finds a card's parts by tag, so the host gives "QuestionBackground", "QuestionTextAnswers" and "QuestionImageAnswers" their own names as tags. The page also learns its scroll position from the cards' `ScrollRect`, so I hook `onValueChanged` to `page.onScroll`. The empty-state `noQuestionAttion` starts hidden. On the contribution pages, `ContributionNoticeImage`, `ImageTypeDialog`, `ImageCloseBtn` and the review page's `refuseReason` also start hidden. The share dialog is registered as a prefab with an `Animator` and `ShareDialog`. The names keep their existing spellings, since the controllers look them up that way.

One edge case: these setups assume the child objects ("CampaionListView", "Banner", the tagged card parts) and the `ItemPrefab` fields already exist when the callback runs. I still need to check that `Host.CreatePrefab` or the controllers provide them. Otherwise `Find` returns null and the setup throws. Assigning tags also probably needs those tag names to be declared in the project's tag list.

Setting up the error page shows a bug in errorQuestionController's deletion. When the current card is the last one, the code picks the previous holder as `rObject` and sets `isLast`, but only if `currentIndex > 1`. With two cards and the second one selected, index 1 fails that test and drops through to the wrong branch. It should be `currentIndex > 0`: any last card that has a card before it takes the previous one.

A test should open each of these pages through the host and check three things. The list builds rows at the expected height without header or footer. The hidden elements start inactive. Loading the share dialog resource returns an object. On the error-note page, deleting the second of two cards should leave the first one in place, and scrolling the card view should reach `onScroll`.